On the transfer screen, the player list disables only players who are already in decks. The player currently assigned to the active challenge stays selectable, so it can be transferred away mid-challenge. That player should also be disabled whenever a challenge is in progress.

The refresh logic in SceneTransferMain rebuilds the player list from the local players and resets the TP value. It then passes DisablePlayers a list built from PlayerProxy's GetLocalPlayersInDecks. Nothing else is excluded, so a player tied to the current challenge looks like any free player. ChallengeProxy already exposes GetCurrentChallengePlayer. I can copy the deck players into a local list, append the challenge player, and pass the combined list in one call. That keeps the single DisablePlayers call, which is simpler than calling it twice, whose replace-or-merge behaviour I'd have to check.

The edge case is having no challenge running. The getter probably returns null then, so I only append when the result is non-null. Otherwise a null entry ends up in the disabled list. The challenge player might also already be in a deck, which makes it a duplicate entry. I expect that is harmless, but it is worth checking in DisablePlayers. A test should confirm two things: with an active challenge, that player shows as disabled; with none, only deck players are disabled. Clearing the checked players afterward stays as it is.